Several handlers in PluginAbundantViewModel use local variable names that say nothing about what they hold. The confirmation text in the start/stop and enable/disable commands is called `sb`, and the result of the plugin download is called `d`. Anyone reading these commands has to trace each assignment to find out what the variable is. The same naming tidy-up is being done in neighbouring service and view-model code. These locals should get descriptive names so the handlers read on their own. Behaviour, including every message shown and every branch taken, must stay exactly as it is.

Today three command handlers in this view model share one shape. Each one decides whether the component is active by comparing a status string with a localized text. For the service start/stop case, SerRunningStatus is compared with "Running1". For the service enable/disable case, SerStartStatus is compared with "Enabled". For the component case, CmpRunningStatus is compared with "Running". From that boolean each handler picks a confirmation prompt from LanguageManager and stores it in a local called `sb`, then passes it to MessageBoxEx.Show and continues only on OK. The name `sb` reads like a StringBuilder, but the value is a plain string chosen by a ternary, so the name misleads as well as saying nothing. I want to rename it `confirmMessage` in all three handlers. That says what the value is for and keeps it apart from the `message` local that follows inside the OK branch, which holds the progress text.

The install path has the same problem with `d`. It holds the DownloadResult returned by JFrogHelper.DownloadAsync. It is read twice, once for Success and once for Message, when building the "InstallationFailed" box. Calling it `downloadResult` matches its type and makes the failure branch read clearly. The lambda parameters `status`, `progress` and `message` already have meaningful names, so they stay as they are.

I am choosing a pure rename rather than something the repetition invites, such as pulling the three confirm-and-branch blocks into one shared helper. A helper would mean deciding how to pass in the status getter, the two prompt keys and the later steps that differ. The component handler also offers a runtime restart that the service ones do not. That is a real change in structure, with room for a behaviour slip, and it is not what this clean-up is meant to do. I also leave the comments about the language dependency as they are. They describe behaviour that does not change: if the language switches without the model text being refreshed, the comparison fails and the start branch is taken.

There are few edge cases, because nothing here changes what the code does. The new names must not clash with anything already in scope. `confirmMessage` does not collide with `message`, which is declared later inside the OK branch. `downloadResult` has to avoid the lambda's `message` and any other locals in that method; I should check the surrounding lines of the install method for that. The `_ctsTrassion` token handling and the ProVisibility toggling around the download stay as they are. So do the strings passed to MessageBoxEx.Show, the caption fallback to "MetaFacture", and the icon choices.

The renames are purely local, so nothing outside these methods refers to them, and no bindings or XAML need to change. The companion changes are the same kind of work. In the service code `result_Type` becomes `installTime`, used as the TryParse out target. In the list view model an inlined `GetComponents("*")` replaces the throwaway `numberValue`, `item1` becomes `version`, `publishedCmp` becomes `installedCmp` in the installed-list loops, and `fileDialog` becomes `dialogResult` for the ShowDialog result.

A test cannot tell a rename apart, so what matters is that existing behaviour holds. The project must compile. Each command must still show the start prompt when the status does not match its localized active text and the stop prompt when it does. A failed download must still show "InstallationFailed" followed by the result's message, hide the progress bar and return early.